The generated ABI helpers for the photo import session in Windows.Media.Import are missing two members. Projected code cannot start an item search on a session with a content-type filter and selection mode, and cannot read the session's source. Both are needed for the basic photo import flow: you open a session on a source, find items, then import them. Without them, callers hit missing members or incomplete bindings. The session helpers should cover these two members. They should follow the same calling, error-reporting and reference-counting conventions as the existing session accessors.

This static helper class has thin wrappers that take a WindowsRuntimeObjectReference. Each one gets the raw this pointer and calls a fixed vtable slot through an unmanaged MemberFunction function pointer. It then passes the HRESULT to RestrictedErrorInfo.ThrowExceptionForHR. The last wrapper here is a setter at slot 16 that casts an enum to int. The session interface's FindItemsAsync method and Source getter have no wrappers, so the projected session type has nothing to forward those calls to. I place FindItemsAsync at slot 6, the first slot after the IUnknown and IInspectable entries. The Source getter goes at slot 14. I still need to check both slots against the interface's declared member order.

For FindItemsAsync, I pass both enum parameters as int, as the existing setter does. I receive the result into a void* out-parameter. The result is a generic IAsyncOperationWithProgress of PhotoImportFindItemsResult and uint, so there is probably no hand-written marshaller for it. I route it through the accessor named AccessSessionFindItemsAsyncMarshaller. It presumably binds to an interop-generated marshaller the way the sibling helpers' UnsafeAccessor methods do, and I need to confirm it is declared in this class. Source returns a runtime class, so PhotoImportSourceMarshaller.ConvertToManaged is enough there. In both methods I free the returned pointer in a finally block after conversion, matching the other accessors. This means conversion has to take its own reference.

Sibling helper classes get the same kind of additions, for example FindAllSourcesAsync on the manager statics and the media capture and video frame methods. A test should check three things: each call reaches the correct slot, a failing HRESULT surfaces as an exception, and the returned object's reference count is balanced with no leak and no premature release.